When the spread allocations report is opened from a view under the overhead-and-hidden-items grouping, the "only show items with allocations" checkbox can show a different value from the one the report actually uses. The checkbox should always show the filter the report applies.

In MigrateReportOptions, when SelectedGrouping is OverheadAndHiddenItems, the flag from displayOptionsModel is written straight onto ReportOptionsModel. That write raises no change notification, so the bound checkbox keeps whatever it last read. By the comment's account the DTO's flag otherwise stays, so the checkbox can go on showing the DTO's true while the report runs with the view's false. I could raise PropertyChanged by hand after the model write. Assigning through the OnlyShowItemsWithAllocations property is simpler and keeps the notification in one place. I still need to check that the setter does nothing beyond storing the value and notifying, and whether it skips the notification when the value looks unchanged.

The test opens the options from a view whose serialized model uses that grouping and leaves the flag off. It then calls SetData with a DTO carrying true. It should assert that the model ends false and that the value last announced for OnlyShowItemsWithAllocations matches the model.